In the online arena popup, pressing start when the selected squad already meets the current stage's rule (shown in green, for example squad two at stage 14) should start matchmaking against an online enemy. It should not show the "squad does not fit the arena" warning. Players with a valid squad currently cannot reliably get into online duels.

At stage 14 the online arena popup lists squad two in green with "1-2", so the popup already judges that squad as meeting the stage's rule. Pressing startButton should then open PvpMatchingPopup and mark Player.current.onlineArenaBattle. The likely cause of the failure is that the start handler checks the squad differently from the list. It may check the wrong squad index, or read a rule from another stage, so it falls back to the SquadForArena message. I want the start path to use the same rule check the list uses for its colouring, not a second copy of it. That way the green label and the start decision cannot disagree.

Squads that really break the rule should still get the warning, and the existing duel tests, such as the rating one, must keep passing. The new test enters at 14, opens duels, and waits for Rank "1000". It then checks that the green squad-two label is shown. After pressing start, it asserts that the matching popup appears, the SquadForArena text does not, onlineArenaBattle is true, and EngineHost.errors stays empty.